The REST request logging misbehaves under load and when URLs are long. Concurrent requests can hit the first-time table setup for a mandant simultaneously, which can corrupt the shared bookkeeping or make the setup run twice. Very long raw URLs can make the insert into the logging table fail. Logging should hold up under concurrency and should always record a request, even when its URL is long.

EnsureTableCreated relies on the static _tableCreated dictionary, keyed by framework.MandantId, to remember which mandants already have the DDGSC_REST_Logging table. The dictionary is shared across all requests and nothing guards it. A plain Dictionary is not safe for concurrent writes, and two requests can both find no entry and both run the existence check and table creation. I will add a private static readonly lock object and wrap the whole body of EnsureTableCreated in it, including the null re-initialisation and the final _tableCreated[framework.MandantId] = true. I prefer this to a ConcurrentDictionary because the lock also covers the check-then-create step, not only the dictionary access. Once a mandant is marked the method does little under the lock, so contention should be minor.

In StartLogging, the @RawUrl parameter gets the raw value today. I will cut it to its first 250 characters when it is longer and keep the null-conditional so a null RawUrl still passes through as null. I am assuming the column allows at least 250 characters, and that needs checking against the table definition. Tests should cover a URL longer than 250 characters, one of exactly 250, a null URL, and parallel first calls for one mandant that run the create step only once.